The tutorial tests press UI buttons by firing their click listeners directly. That skips everything a real player's press goes through, such as whether the button is interactable, active, or covered by a tutorial blocker or overlay. A step can pass in the test even when a player could not press that button at that moment. Every button press in these tutorial scenarios should behave like a real player's press. The order-sending step should also confirm that the order really went out, meaning the desk closed, before the test moves on to the power station.

Throughout these scenarios, each button step calls `onClick.Invoke()` on the `Button`. That covers the blocker button in the replic handling, the attention bubble, the order boxes, `SendOrderButton`, `ButtonUpgrade`, the HUD's agro and nano-gem buttons, the shop buy button, the casino spin and claim, the truck slot and skip buttons, the buy popup's yes, and the quest collect and reward claim. Invoking the UnityEvent runs the listeners whether or not the button is interactable, active in the hierarchy, or sitting under a full-screen blocker the tutorial has raised. So these tests prove the listeners do the right thing, but not that the tutorial left the intended button pressable. Guarding that is the main job of a tutorial test.

World objects are already tapped through `Tap`, which goes through a press path rather than calling a handler. The buttons should be treated the same way. The test code already has a `Click` helper for buttons, and I will route every press through it. The gaps are in this file and nothing else changes with it. I still want to read that helper to confirm it checks interactability and activity, or goes through the event system, and does not just wrap `Invoke`. If it only wraps `Invoke`, the swap gains nothing.

I could add a separate `Assert.True(button.interactable)` before each invoke instead. The helper is the better choice. It keeps one definition of "pressable" for every step, future tests get it without thinking, and the call sites stay as short as they are now.

A more faithful press can change timing. After `SendOrderButton`, the test used to advance a fixed 2.5 s and then tap the power station. That relied on the send having happened. I will add a wait of up to 10 s for `desk.Visible` to become false before that fixed advance. This matches the flow: once sent, the desk closes and the camera heads to the power station. If the click was refused, the test now fails there, at the real cause, instead of later on `upgrade.Visible`.

A few cases need a careful look, because a real press may be refused where `Invoke` succeeded. `BlockerButton` exists precisely to be pressed while everything else is blocked, so it should still go through. Buttons reached through `GetComponent<Button>()` need checking too: the order box stand, the quest item, the load-product button, the buy-button game object, and the nano gems object. If the component sits on a child or a disabled object, the helper should fail clearly. The buy popup's `YesButton` and the casino `ClaimButton` appear after the code waits for `Visible`. With the blocker pressed, `PlayerLoopHost.Advance(2f)` precedes the click, which probably covers an appearance animation. If a click is now rejected during a fade-in, the fix is an explicit wait for the button, not a return to `Invoke`.

The scenario assertions themselves stay as they are. These include the completed-tutorial sequences in `_completed`, the `GameState` checks on the truck status and the IntroLevel4 record, and the panel visibility checks. What the tests should now pin down is that every step the tutorial drives is reachable through a real press at that moment. The order desk must also actually close after sending, within the time allowed.